Several prefab-loading helpers cast the result of Resources.Load twice, once with a direct cast and again with an "as GameObject" conversion. The second conversion does nothing and only clutters the code. The wanted outcome is a single, plain cast at each load site, with unchanged behaviour.

Today GetMypageAniPrefab and GetAvatarByID build a path under "Prefabs/...", then write (GameObject)Resources.Load(path) as GameObject. The direct cast runs first. It either yields a GameObject or throws, so the trailing "as" can never alter the result. A null from a missing path passes through both unchanged. MypageAvatarEffect has the same pattern when it loads FLOWER. The fix is to drop the redundant "as" and keep the explicit cast. I keep the cast rather than switch to "as" alone because the existing comment already documents a fail-fast expectation. With a hard cast, a wrong asset type surfaces at the cast, and "as" would quietly turn it into null. I also leave the generic Resources.Load<T> overload out of this pass, since it would be a broader style change.

Behaviour stays identical. A null load still makes Instantiate throw, as the comment warns. Other files probably use the same double conversion and should be searched and cleaned in the same sweep. The only useful test is that existing avatar and animation prefabs still instantiate.